The cloud checkout integrations (Checkbox UA, the Checkbox KasaManager, NewCas KG, Webkassa KZ and others) signal success and failure with bare integers: 0 means success and -1 means error. These literals are repeated across every method and every comparison against a response status. Readers have to know the convention, and a single mistyped value would go unnoticed. The result codes should have one shared, named definition that all cloud checkout providers use. Behaviour and the integer values callers receive must stay exactly the same.

In this KasaManager class, methods that return Task<int> hand back 0 or -1 directly. A status check returns 0 when kasaManagerResponseResult.Status is "DONE" or the HTTP response succeeded, and -1 otherwise. SetNewToken returns 0 or -1 depending on a "kasa/status" probe, and -1 on any exception. The receipt path returns -1 with a localized "not supported" message when rootObject.Sum exceeds the summed order amounts, and LoanPayment always returns -1. Other providers repeat the same convention, and many callers compare responseStatus == 0. The codes are implicit and spread across many places.

I want a single source of truth, so I'm putting SUCCESS and ERROR constants in a CloudCheckoutConsts group under Res in the SyvoVel.Const namespace and adding that using to each provider file. An enum would read better. But the interface methods return int, and changing that signature would ripple into every caller and implementation, well beyond a pure rename. Int constants let me keep the signatures and the values as they are. The constants must stay at 0 and -1, because code outside these files probably still compares against the raw numbers. Those callers still need a look, and I'll move them onto the constants where I find them.

Every return site has to change, including Task.FromResult(-1) in LoanPayment. So do the responseStatus == 0 comparisons in the Checkbox UA and Webkassa providers. The "decline to fiscalize" branches that return 0 should become SUCCESS without any change in meaning. A test should pin SUCCESS to 0 and ERROR to -1, and confirm that LoanPayment and the unsupported-sum path still return ERROR and set LastResultDesc.